The Wwise module has small pieces of noise that make it harder to read. These include a redundant cast when registering the module with the marshalling service, a temporary variable that is returned at once, and a stray semicolon after a nested class. The module should read cleanly and behave exactly as it does today.

This is a tidy-up of the Wwise module, and behaviour must not change. In the constructor, `marshalling_service.RegisterInstance((ObservableObject)this)` casts `this` to a base type. The class presumably already derives from `ObservableObject`, so I can pass `this` directly. I still need to check that no other `RegisterInstance` overload becomes the better match without the cast. If one does, dropping the cast would quietly change which call is made.

`GetWwiseEngineSettings` loads settings.ini, stores `game_project_settings["wwise"]` in a local and then returns it. I'll return the indexer result directly. A nested class also ends with `};`, and that semicolon isn't needed in C#. The related helpers change in the same spirit: the SJSON load there becomes a single expression, and the full `Foundation.Project.Project` name is shortened. Those files will need a look to confirm `Project` resolves to the same type. No new test is needed, but existing tests should still pass, and the module should still register and resolve the "wwise" settings as before.